Short aerial ball flights of two ticks or fewer never get their commentary line, because the "short flight" check waits for a tick that never happens. The ball trajectory here also looks coarser than intended, in the same way as other flight code. Short passes should be commented, and their arcs should follow the intended curve.

The per-tick loop adds the comment when i equals numImageMax2 - 2. For flights where numImageMax2 - 2 is zero or less, it waits for i == 0. The existing comment says that check never holds, so flights of one or two ticks produce no commentary. I'll match i == 1 instead, so the first tick carries the comment. Longer flights keep the numImageMax2 - 2 rule. The same i == 0 condition appears in the other flight actions, both offensive and defensive, and needs the same fix so they stay consistent.

RaisonMonte_FDCL is declared int, while its siblings RaisonChuteAB_FDCL and RaisonChuteC_FDCL are double. It probably feeds a parabola fit like the other trajectory code. There, an int apex percent makes 100²/55² truncate to 3 instead of about 3.31, so the peak lands in the wrong place. Making it double should fix that here too. Declaring it double is better than casting at each use. Tests should check that a two-tick flight adds exactly one comment, that a long flight still comments at numImageMax2 - 2, and that the apex height matches the double-precision fit.